The Exchange version enum is spelled three ways across the Exchange code. Some places use ADM_EXCHANGE_VERSION_2007 or ADM_EXCHANGE_VERSION_OFFICE365, others use ADM_EXCHANGE_12, and others use ADM_EXCHVER_2013 or ADM_EXCHVER_ONLINE. Readers have to work out which name means which release, and it is easy to mistake one version for another in the version checks. Every reference should use one consistent, year-based naming of the versions, with Exchange Online named as such. Feature gating must stay exactly as it is for every Exchange release and for Exchange Online.

In this file, three checks read the Exchange version. The recipient builder calls InitEmailAddressPolicyEnabledFromRemoteMailbox when MailParameters.ExchangeVersion equals the Office 365 member. The calendar-processing reader uses GetMailboxCalendarSettingsCommand when ApiAdapter.ApiVersion equals the 2007 member. The calendar-permissions reader stores a DirectoryComException built from ErrorExchangeOperationNotSupportedTemplate with "2013" when the version is below the 2013 member. Elsewhere the same values appear under other spellings: ADM_EXCHANGE_12, ADM_EXCHVER_2013, ADM_EXCHVER_2019 and ADM_EXCHVER_ONLINE. The enum members are being settled on ADM_EXCHANGE_<year> plus ADM_EXCHANGE_ONLINE, so every reference has to follow the new names or it will not compile.

I could keep the old names as aliases with duplicate values, but then the confusion stays and the enum's names become ambiguous. A clean rename across every caller is clearer, and the compiler finds every reference I miss. What matters is that only names change, not values. Several checks depend on ordering: < 2010, < 2013, >= 2013, and < 2019 together with != ONLINE. ContainsServerOfVersionOrLater also relies on values rising with release order. So the enum's numeric values and their order need to be checked, not just the spelling. One comment still says "This runs only for ADM_EXCHANGE_12" next to the new 2007 check, and it probably should be reworded.

The other Exchange files need the same rename: the Set-Mailbox Force and policy checks, the organization capability methods, the move-request and meeting-cancellation checks, and any further callers. Tests should confirm that behavior is unchanged. The Online path should still read EmailAddressPolicyEnabled separately. 2007 should still use the mailbox calendar settings command. Versions below 2013 should still get the not-supported error mentioning 2013 instead of an exception.